Two tests, the title-menu one and the in-play one, each spell out the same back-key sequence line by line: pause with the cover up and the interstitial requested, close the ad to resume, then press back again. The copies can drift apart. I want the sequence written once in the shared test base, so both tests check it identically.

Today MenuTests' title test and PlayTests' in-play test each repeat the same steps by hand. They press Escape, assert timeScale is 0, assert the menu's "cover" child is active, and assert the AdfurikunUtility interstitial log line for the ad spot and menu name. Then they send AdfurikunIntersAdClose, assert timeScale is back to 1 and the cover is inactive, and press Escape again. Besides the title test's sound check and its asserting the cover before timeScale, the differences are the menu object and the spot number, 0 for title and 1 for menuG. The title test also puts its Find after the first Escape. The log line can be built from menu.name, so a protected static helper on GameTest taking the menu and spot fits.

The title test's check that Sound.SE[1] is the clip on SEsources[0] now runs after the ad close and the second Escape. I still need to confirm it holds at that point. Each test keeps its own follow-up after the second Escape, the custom close and its answer.